Each UI test class in the phone test suite keeps its own private copies of the same driving helpers. Starting the app and picking a site, signing in, opening a fly-out menu item, tapping the back arrow, tapping a view and waiting for a condition are all written more than once, and the copies have drifted apart. A fix to how a row or the back arrow is tapped has to be made in several places. The notification tests should drive the phone through one shared set of helpers, so that every test class behaves the same way and a fix in one place reaches all of them.

Today the notification tests end with a private toolkit. Start brings up the portal, launches the app, passes the licence step, waits for "[Screen] SiteListPage", selects "main" and waits for "[Screen] MenuListPage". SignIn fills "alice"/"tulip-42" into the login page, answers the "Welcome" and "Your library" alerts and waits for MessagingPage. OpenMenu and Select set ListView.SelectedItem directly. Tap fires a TapGestureRecognizer picked by index. Back taps the visible back.png image. Until polls for up to 10 seconds. The announcement tests and WebAboutFeedbackTests have their own versions of the same steps, such as StartOnMainCampus, TapMenu, Pick and a SignIn that finds entries by IsPassword. Each class has grown its own habits.

The shared Phone helper is where these belong, and it already has Tap(Button), TapRow and OnScreen. I am adding to it: StartOn with a site name and portal options, SignIn taking user, password and remember, Menu with titles, Back, Tap(View), a Visible check that walks up the parents, and Until. Then I delete the local copies. I am not keeping thin local wrappers that forward to Phone. Wrappers would keep the names and shorten the edit, but each class would still carry a private vocabulary. The goal is one way to drive the phone. The user and password now appear in each test as arguments. That is more explicit, and it matches what the other classes already pass.

Some behaviour changes on purpose. Choosing a site or menu row now goes through TapRow, which calls NotifyRowTapped instead of setting SelectedItem. That is closer to a real finger, and any test that relied on selection semantics may react differently. TapRow also has to work with item sources that are not IEnumerable<T>. I now cast items to object and match those of type T, so the "Change Site" list can be hit with TapRow<SitePropMenuDetail>. That replaces the hand-written ListView lookup. TapRow only looks in visible lists. The fly-out and a page can both hold matching items, and the old lookup by ItemsSource content could pick the hidden one.

One edge needs care. The notification row was tapped with recognizer index 1, probably because a pan recognizer used by Swipe sits at index 0. The shared Tap(View) takes the first TapGestureRecognizer by type rather than by position, so Phone.Tap on the row still reaches the tap and not the pan. Back now requires the image and all of its parents to be visible, and it must have a gesture recognizer. The old check looked only at the image's own IsVisible, so a back arrow on a page that is no longer shown could match.

The removed Start waited for MenuListPage, while the old WebAbout one waited for AnnouncementPage. StartOn has to return once the menu is on screen, so callers that then wait for a specific page keep working. The shared SignIn must still clear both login alerts and land on MessagingPage the way the local one did. I need to check that before relying on it. After the deletions, this file's imports of threading, collections and Func may go unused, as the threading one does in WebAboutFeedbackTests. That also needs a look.

No assertion changes. The tests themselves are the check. Each notification test should still pass: the remember-me sign-in followed by relaunch, the row tap into NotificationDetailPage, the change-site path back to AnnouncementPage with an empty "/state/settings", and the portal polling through Phone.Until with its returned value.